After a ten-draw lottery request comes back with a failure, or with a non-zero result, the screen stays blocked and the player cannot tap anything. The single draw already recovers from this. The ten-draw path should leave the screen usable when the draw does not succeed, and keep input blocked only while a successful result is being shown.

When a draw request goes out, `disableTouchLayer` is turned on to block input. The comment at that point says the single-draw handler clears and resets the layer, but the ten-draw handler leaves it on until `ShowLotteryResult` hides it. In `On10LotteryEntry` nothing turns the layer off. If `isSuccess` is false, `tab` is null, or `tempNum` is not 0, `ShowLotteryResult` is probably never reached, so the layer stays active and the UI is stuck.

I'll make the ten-draw handler match the single-draw one. It turns the layer off right after unsubscribing and hiding the wait circle, then turns it back on inside the `tempNum == 0` branch, before the result list is rebuilt, so the animation stays protected. I prefer this to adding an off-switch in each failure branch because one unconditional reset covers every exit path, including ones added later. The comment at the send site also needs updating to say both handlers work this way.

A test should cover three cases. A failed ten-draw, or one with a non-zero `tempNum`, leaves the touch layer inactive. A successful one keeps it active until `ShowLotteryResult` hides it.